The device model code has several misspellings that make it harder to read and search. The brake-force operations are spelled "Break" instead of "Brake", the wheel-teeth response variables are spelled "whee", and a couple of base-class backing fields don't match the properties they back. The file also carries unused namespace imports and redundant float casts. I want the names corrected and the clutter removed, including every caller of the brake-force methods, which should become BrakeForce and GetBrakeForce. Nothing should change in how responses are decoded or how the brake commands behave.

The model class decodes fixed-layout responses from the unit. In the manufacture-variables read, bytes 0 and 1 form a little-endian 16-bit value named wheeTeethRead, which is then copied into Diameter. Byte 2 goes into wheeTeethAlignmentPhaseRead. In the IMU read, and for yaw in the variables read, each signed reading casts the two combined bytes to Int16, divides by 1000f, and then wraps the whole expression in a (float) cast. The brake operations are exposed as BreakForce and GetBreakForce. They override virtuals of the same names in the base model, and GetBreakForce returns 0 when there is no connection.

None of this is a functional bug. The trouble is naming and noise. "Break" is the wrong word for a brake actuator, and anyone searching the code for "brake" misses these methods. "whee" is a dropped letter. The (float) casts do nothing, because dividing an Int16 by 1000f already gives a float, and most of the readings in ReadVariables are written without the cast anyway. The imports of GalroLor and GalroLor.Protocol appear to be unused, since only GalroLor.KLine types seem to be referenced. I still need to confirm that by building, because removing a needed using fails at compile time rather than silently.

I'll rename the methods outright rather than add BrakeForce and keep BreakForce as a forwarding alias. An alias would leave two names for one action and keep the misspelling alive in the public surface. The callers appear to be few: the form that starts the brake timer and the auto-test brake step. The rename has to cover the base virtuals, this override and every call site together. Because these are overrides, a mismatch shows up as a compile error and cannot quietly fall back to the base default. That matters here, because the base GetBreakForce returns 1. If a renamed caller silently hit the base, the timer loop that waits for 0 would never stop. Any other subclass that overrides BreakForce also has to be renamed. I'll search for that, and for any string or reflection use of the old names, which I don't expect.

In the base class I'll also rename _deviceModel to _deviceName, because it backs DeviceName and the old name invited confusion with _deviceModelName. I'll rename _tssdevice to _tsdevice to match the TSDevice property. Both are protected, so any derived class touching them directly needs updating as well. The public properties keep their names.

Removing the redundant casts changes no values: the type and result of each expression stay the same. The little-endian assembly, the Int16 sign handling and the 1/1000 scaling all stay as they are. The same holds for the 32-bit counter assembly and the brake methods' null check on raltenorTS, including the 0 returned when there is no connection.

A test should pin down the decoding before and after the rename. Bytes 0x64, 0x00 at the start of the manufacture response should give a Diameter of 100. Bytes 0x18, 0xFC as a signed reading should decode to -1.0, which checks that the sign survives with the cast gone. Counter bytes 0x01, 0x00, 0x01, 0x00 should give 65537. For the brake path, I'd check that a model with no connection returns 0 from GetBrakeForce, and that the base still returns 1. I'd also check that the timer loop and the auto-test step call the overriding methods, so the zero-force command still ends the wait.